When the Lingo window opens a dictionary database, its editor does not behave like a real editor for the word pairs. Each pair should show as a row, with the source term in the source table and the translation in the target table, and each side should name its language. It should also be possible to change a translation by typing in the target segment box, to delete a pair, to add a new one, and to save the result back to the dictionary file. Without this, users cannot maintain their dictionaries from the Lingo window.

The dictionary editor inherits its row handling from the base Lingo editor. That base probably treats the document's root element as segment data and builds rows in a way that does not match a dictionary, where each entry is a Word element with Left and Right children. I am giving the dictionary editor its own version of several pieces. RootDataElement will return the search result document when there is one. CreateNewItemSource will return an empty Word with Left and Right. AddRow will fill both tables from one node: it sets the language names from the wrapper's LeftLanguage and RightLanguage and puts the terms into the Source and Translation cells as tokenized strings. RemoveRow will drop the row from both tables. InsertTranslation will write the segment box contents into the selected row as one undoable step, with no status, since a pair has none.

I change the behaviour by overriding these hooks rather than adding special cases to the base editor, so the existing segment editors stay as they are. While AddRow fills the two tables, it raises DisableOperations on both, so that setting cell values is not recorded as a user edit. While RemoveRow deletes the row from the two tables, it raises InSetSelection on both. Removing from one table first would otherwise fire selection syncing against a row the other table still holds.

Some edge cases still need care. The wrapper may not be a DictionaryDatabaseWrapper, in which case the language names are built from null. A node may lack Left or Right, which becomes an empty term. InsertTranslation must do nothing unless exactly one row is selected in each table.

The test should go through the Lingo window end to end. It uploads the pairs house/Haus and tree/Baum, clears the editor's stored Filter registry value so the search returns everything, and opens the .mcddb. It checks for two rows and that tree shows Baum and German. Next it selects tree, replaces the text in the target BoxView with Strauch, and checks that the cell follows. Then it deletes house through EditDeleteCommand, adds a row with EditNewCommand, sets it to car/Auto, and saves with FileSaveCommand. Finally it reopens the database and expects the right-hand terms to be exactly Auto and Strauch. I also need a small recursive helper to find the pane view inside the editor's control tree, to reach its target segment box.